The documents screen still reads several report and label settings from the old configuration source. These settings are the signatures printed on document reports, the authorship separator and the suffix appended to grouped labels. So changes made in the current settings have no effect on this screen. The import-from-computer action also opens the file picker differently from the other document attachment screens, which now call the file service with an explicit selection option. The screen should read these settings from the current configuration, and file import should behave like the sibling screens.

Today this view builds the documents report in two places. One is the empty-report path, which fills the Valores and Datas subreports with empty data. The other is the listing path, which uses the transfers from DocumentoTransfer.Listar. Both call ImprimirAssinaturas with Configuracao.RelatoriosAssinaturasDocumentos. The listing path also sets the ConcatenadorAutoria formula from Configuracao.RelatoriosConcatenadorAutoriaTabulado1 after UnescapeCrystal. The label routine builds the grouped description as TipoDocumento.Descricoes, a space, and Configuracao.DiversosDocumentosSufixo. The import handler calls ArquivoService.Selecionar(ParentForm, TipoSelecao.Arquivos) and treats null as a cancel.

Reading these from Configuracao is the problem, because the settings are now meant to come from Configuracao2. I am pointing all four reads at Configuracao2 under the same property names. Both ImprimirAssinaturas calls have to move together, otherwise the blank report and the filled report would print different signatures. UnescapeCrystal stays on the separator so the formula still receives the unescaped text. The label text keeps its shape: descriptions, one space, then the suffix.

For the file picker, most of the neighbouring document views now call Servicos.ArquivoService.Selecionar. The bulk-attach view also types its ArquivoEmLote parameters as IEnumerable of Servicos.ArquivoService, and one view calls Servicos.ArquivoService.Escanear. Those siblings pass a third argument of true, and some add false as a fourth. I could keep the bare name and rely on a using directive or an alias. But most siblings qualify the name explicitly, probably to avoid ambiguity with another ArquivoService. Matching them keeps the views consistent. I also pass true as the third argument, as the import-from-computer handler in a sibling view does. I still need to check what that parameter means in Servicos.ArquivoService before relying on it, probably multiple selection. The null check that cancels the import stays as it is. Other views are also moving their catch blocks to the "if (!Excecao(e)) throw;" form. This file's handlers need a look to see whether they should follow.

A test should pin down a few things. The signatures on both report paths come from Configuracao2.RelatoriosAssinaturasDocumentos. The ConcatenadorAutoria formula equals the configured separator after UnescapeCrystal. The grouped label description is Descricoes plus a space plus the configured suffix. Cancelling the file picker, which returns null, leaves the documents untouched. Any other callers of the old Configuracao properties elsewhere in the project still need checking.